The StoryUI test helper that sets up the Splash scene's persistent managers patches things by hand. It registers localisation data, renames the input object to "InputMaster", attaches a gamepad manager with a haptics manifest, and lets each test pick which map categories start enabled. This duplicates, and can drift from, what the real scene sets up. Tests should get the manager rig exactly as the host builds it, with no per-test category switches.

Today `Managers(params string[] enabledMapCategories)` calls `Host.SplashScene.ConfigureProject()` and then does extra setup before and after `BuildRig()`. Before, it puts a fresh `LocalisationData` into `EngineLoop.ResourceObjects`. After, it finds the `Scr_InputMaster` child and renames it "InputMaster". It deactivates that object, adds a `Scr_GamepadManager` with a blank `SO_UIHapticsManifest` set through reflection, and reactivates it. Finally it enables whatever map categories the caller passes. All of that tries to imitate the Splash scene, so it can silently diverge from the scene. It also masks any gap in the host's own rig-building.

I'll move that setup into the host side so `BuildRig()` yields the real rig. That includes the localisation resource, the named input object with its gamepad manager, and the starting map categories the Rewired data enables. The helper then just builds and returns `ReInput.players.GetPlayer(0)`. I prefer this over keeping the optional categories parameter, because passing categories lets tests diverge from real startup. Every caller that passes categories has to drop them. Tests that relied on a category being enabled probably need a look, to make sure the host now enables it. A test should pin down that after `Managers()` the gamepad manager is findable via `Scr_GamepadManager.Instance` and that the expected map categories are enabled.